The ARM9 function files in this project depend on details they do not need. Each one imports `LibRecomp.ARM9.Coprocessor` statically even though no code in it uses that import. The calls into `CPUTiming` also pass their flags by parameter name (`isCode:`, `isArm:`). Because of this, every one of these files breaks whenever the timing helpers or the coprocessor class are renamed or reorganised. The files should build against the timing API by argument position only, carry no unused imports, and keep exactly the same cycle accounting as they have today.

Each of these functions charges cycles through `CPUTiming.FetchCycles(address, count, isCode: true)` at block entry and at every branch target. It charges `CPUTiming.SequentialSaving(t, n, isCode: false)` when popping registers and `CPUTiming.JumpCycles(target, true)` on taken branches. The files also start with a `using static LibRecomp.ARM9.Coprocessor;`, but nothing in the bodies calls a coprocessor member. The function I'm editing only uses `Loads`, `Recomp` and `Memory` helpers (`Word`, `Halfword`, `Read32`, `Write8`, `NoteBlock`, `HandleEvents`, `TakePendingResume`).

The need is coupling. A named argument ties every call site to the parameter's spelling in `CPUTiming`. A static import of an unused class ties the file to that class existing under that name. Across many files that is a lot of breakage for zero benefit if the timing or coprocessor code is reshaped. The bool is always the third argument of `FetchCycles` and `SequentialSaving`, and the second of `JumpCycles`, so writing it positionally means the same thing at every site and only depends on parameter order.

I could keep the names and instead rename the parameters back or add aliases in `CPUTiming`. That just moves the coupling around and would need every future rename to be coordinated again. I could also leave the import in place and suppress the unused-using warning, but that keeps the dependency the task is about. Dropping the import and passing arguments positionally removes the dependency at the call site, which is the stated goal.

For edge cases, I need to check that positional binding picks the same overload as before. If `CPUTiming` has several `FetchCycles` or `JumpCycles` overloads, a named argument may have steered resolution, and a bare `true`/`false` might now bind differently or become ambiguous. That still needs a look at the helper signatures. The combined expressions, such as `1L+CPUTiming.FetchCycles(...)` and sums of two or three fetch calls, keep their operands and only lose the labels. Their arithmetic is unchanged. Dropping the coprocessor import is only correct if no member of that class is referenced unqualified anywhere in the file. This one has none, but I need to check each file rather than assume.

The same edit applies to the sibling function files, and they follow the identical pattern. One file also declares `public static class Funcs` and `public static class Original` without `partial`, while the others use `public static partial class Funcs`. If those pieces are meant to combine into one type, the non-partial declarations have to become partial too, or the build fails. Its `JumpCycles(..., isArm: true)` call gets the same positional treatment. There are more files beyond these that probably need the same sweep, so a project-wide search for `isCode:`, `isArm:` and the unused import is in order.

A test should pin down that the build succeeds with no references to the coprocessor import in these files. It should also confirm that cycle totals are unchanged. Running a short fixed trace through, for example, FUN_02029B50 or the 0x0202_9B00 block with a known starting `Scheduler.Cycles` should give identical cycle counts and register results before and after. That catches any overload that resolved differently once the names were dropped.